In the ComModule branch of the hardware-node naming code, the local `dsNumber` is generic enough to clash with, or be confused with, a DS-number value elsewhere in the enclosing method as the surrounding code is reworked. The branch should use an unambiguous name and produce exactly the same results.

When `hardwareType` is "ComModule", the code reads "DSNumber" through `SmartSynchronizer.Instance.GetPropertyValue` and casts it to a string. If "DS" occurs in it, the result is everything after that match, so "XDS2202" becomes "2202". Otherwise the result is the value with "_" in front, so "1234" becomes "_1234". A null value throws on `IndexOf`, and the surrounding catch turns that into a null result. The logic is fine. The problem is the name: C# rejects a local that reuses a name from an enclosing scope, and a bare `dsNumber` is easy to mix up with other DS-number handling. I probably need a careful look at the rest of the method to confirm where the clash comes from.

I will rename only this branch's local to `comModuleDsNumber` and leave any other `dsNumber` alone. The branch-specific name explains itself and keeps the edit local. This sits beside the wider tidy-up of helper references, such as the `Helpers` alias and the unqualified `GetRelationInsertedCardInverse` calls elsewhere. Tests should pin the three cases: "XDS2202" gives "2202", "1234" gives "_1234", and a null DSNumber gives null.